The live view and the background view plot sensor points with X and Y swapped. Each caller has to put the axes back by hand and explain it in comments, which makes the code easy to get wrong. Table X should simply be screen X and table Y screen Y everywhere, with the picture on screen staying as it is now.

At the moment xy_table.get_y_table returns x_table and get_x_table returns y_table. Every consumer then swaps the pair a second time. In this background-view code, rawX and rawY come from the unit vector times workingDist. After that, canvasX is built from rawY and canvasY from rawX, and the clustering point is stored as (rawY, rawX). So two inversions cancel, and comments are needed to explain it. The clean fix is to make the accessors return what their names say and drop the compensating swaps in every caller at the same time. RedrawLiveFrame, the fit code, the live dot loop with its offsets and width/height checks, and this canvas mapping all need the change. Fixing only some of them would leave points with X and Y swapped.

In this file, canvasX becomes rawX scaled plus xOffset and canvasY becomes rawY scaled plus yOffset. The point stored in BackgroundOffsetPoint must use the same (rawX, rawY) order, or the cluster boxes drift away from the dots. Clustering still runs before the bounds check. The table test's assertions need their accessor names swapped so the expected values stay the same.